The search page code is harder to read than it should be. Variables are named for things they do not hold. A local called `court` carries the clause for any search field. `verb` returns the court filter. `lastQuery` is only used to compare two queries. There is also a misspelled separator name, and some casts and `ToString()` calls appear to do nothing. Clean this up so the names say what the values are and the noise is gone. Query building, error handling and history saving must behave exactly as they do today.

The page builds a search query one field at a time. In the loop over `queryFields`, each field's fragment goes into a local named `court`, and that is joined into `cplQuery` with " AND " between entries. Only the `txtCourt` branch has anything to do with courts. Headnote and the general fields go through `Tokenize`. So anyone reading `cplQuery += court` assumes a court filter is being appended, when it could be any field's clause. I want to rename it `fieldClause` everywhere in that loop: the reset, the four assignments and the two appends. None of the logic changes.

`MakeCourtQuery` has the reverse problem. Its result is built in a local called `verb`, while `court` holds the list of quoted court names. The returned value is the whole " (…):Court" fragment, so `courtQuery` describes it properly. `court` already means the list there, so it stays. In `SaveAppQueryHistory`, the `QueryText` instance named `lastQuery` is never a query. It is only used through its two-argument `Equals` to compare the new `queryText` with `m_QueryHistory.Last()`. Calling it `queryComparer` fits that use and makes the repeat check easier to follow. `arraySeprator` in `Tokenize` is a typo and becomes `arraySeparator`.

The other readability change is removing operations that seem to do nothing. `DarkColor` and `OutlineColor` are set from `AppConstants.TitleBarBackgroundColor` and `AppConstants.BorderOutlineColor` with an explicit `(Xamarin.Forms.Color)` cast. The next two lines assign `Color.White` and `Color.Black` with no cast, so the constants are probably already `Color`. I still need to check their declared types. If either is some other type with an explicit conversion, removing the cast would not compile, and I would leave that cast in place.

Likewise, `apiResult.ToString().Equals("ERRORNET")` and the matching "ERROR" check appear in both `GetFilteredRecordCount` and the search path. If `apiResult` is a string, `ToString()` returns the same instance and can go. I need to confirm the type returned by the service call before doing this. If it is typed as `object`, dropping `ToString()` would switch to `object.Equals`. Comparing a boxed non-string value with a string literal would then silently return false. For a string, the null case is unchanged: calling `ToString()` or `Equals` on null throws in either form.

Other choices the code suggests, such as rewriting the checks as `==` or merging the duplicated ERRORNET/ERROR blocks into a helper, would start to change structure. I'm keeping this to renames and removing no-ops so it is easy to review as behaviour-neutral. The outer query builder also declares its own `verb` local. That is separate from the one in `MakeCourtQuery` and I'm not touching it here. All renamed identifiers are locals, so nothing outside these methods refers to them. The XAML and other files should need no edits, but a quick search for the old names costs nothing.

Since nothing is meant to change at runtime, tests should pin the current outputs. For a fixed set of query fields, including a `txtCourt` value and a tokenised headnote with AND/OR/NOT and repeated spaces, the built query string should be the same before and after. `MakeCourtQuery` should return the same fragment with and without the court filter. An "ERRORNET" or "ERROR" result should still hide the activity indicator and return early. A query identical to the most recent history entry should still not be saved again, while one matching an older entry should still be added.